In the notification-button click handler of MessagesManager, the monster info panel's instance is held in a variable called `pe`, which says nothing about what it is. Give it a descriptive name so the handler reads clearly. Behaviour must not change.

When a notification button is clicked, the handler makes the button non-interactable and decrements `_notifButtonsCreated`. It starts the `DestroyButton` coroutine, then instantiates `_monsterInfo` into a local named `pe`. It parents that object's RectTransform under the object found as "Canvas" without keeping world position, and calls `ActivatePanel` on its `MonsterInfoScript` with the index parsed from the second segment of the button's name split on '_'. The name `pe` is unclear. Since the object is the monster info panel, `panel` says what it is and keeps the three lines short.

This is purely a rename of a local, so nothing else should need to change. Still, I need to check that no later line in the method refers to `pe`, and that `panel` does not clash with another local or field used there. A test does not gain much here. At most it should confirm that clicking a notification still creates the info panel under the canvas and calls `ActivatePanel` with the parsed index.